Several image helpers misbehave. Drawing a bitmap into a rectangle larger than the bitmap reads past the bitmap's pixel data instead of drawing only the pixels it has; the area outside the bitmap should stay untouched. Bitmaps returned by the file-loading helpers are built on streams that close when the helper returns, so they can fail later when they are used or saved. One reader opens the file for writing when it only needs to read. `ImageToByteArray` leaves the source file locked afterwards. Loaded images should stay usable, and files should be released once loading is done.

The pixel-drawing routine, probably the one the tests reach as `Old.Images.DrawingImage`, locks the bitmap's bits and loops over rows and byte columns. It takes `heightInPixels` from `rectangle.Height` and `widthInBytes` from `rectangle.Width * bytesPerPixel`. Those bounds describe the destination, not the source. When the rectangle is larger than the bitmap, the loop walks past the end of each locked row and past the last row. To fix this I clamp both bounds to the bitmap by taking `Math.Min` against `bmp.Height` and `bmp.Width`. A rectangle the same size as the bitmap or smaller gives the same bounds as before. A larger one draws only the pixels the bitmap actually has.

The loaders share one cause. GDI+ needs the stream a `Bitmap` was built from to stay open for as long as the bitmap lives. Several methods here create the bitmap inside a `using` block over a `FileStream` or `MemoryStream` and then return it. One of them even has a comment admitting that the stream closes on return. I could keep the streams open and hand ownership to the caller, but that changes every signature and leaks file handles. Cloning the bitmap is another route, but it can lose frames and property items, and the animation check relies on those. Instead, each bitmap gets its own `MemoryStream` filled with the bytes. For a file stream I read it through a `BinaryReader` using `ReadBytes((int)fs.Length)`. For an existing `MemoryStream` I use `ms.ToArray()`. The outer `using` can then close the original stream and the file handle. The copy is never disposed explicitly, so it lives as long as the bitmap refers to it. In the path that passes `useIcm: false`, I keep that argument.

I deliberately do not wrap the `BinaryReader` in its own `using`, because disposing it would close `fs` early. The outer block already takes care of that. The `(int)` cast means files above `int.MaxValue` bytes are not handled, and images that size are probably out of scope anyway.

Two smaller fixes go with this. `Read(int test, …)` opens its `FileStream` with only `FileMode.Open`, which asks for read-write access. That fails on read-only files and on files another process holds open for reading, so I pass `FileAccess.Read`. In `ImageToByteArray`, the image from `Image.FromFile` is never disposed, so the file stays locked, as the existing comment notes. I dispose the image once the bytes are saved, which releases the file.

A test should draw a 4×2 bitmap through `DrawingImage` into an 8×4 rectangle on an 8×4 target. It should then check three things: a pixel inside the source area holds the source colour, pixels to the right of column 3 keep alpha 0, and pixels below row 1 keep alpha 0. That pins down that the drawing reads only the bitmap's own pixels and leaves the rest of the target alone. It would also be worth checking that a loaded bitmap can still be saved after its loader returns, and that `ImageToByteArray` leaves the file deletable.